The garage billing test only covers buying a single car. Buying the combo in the garage (which should unlock every car and then hide its button) has no test coverage. The test should also check the combo path, and its name should match that wider scope.

Today the test sets PlayerVehicleIndex to 2 and buys the car3 product. It then asserts four things: the store owns only the car3 product, car 2 is unlocked, car 3 stays locked, and the Garage Unlock button is hidden. Nothing checks the combo purchase. A regression there, such as the combo not unlocking every car or its button staying visible after purchase, would go unnoticed.

I'd rather extend this test than write a new one, because it already has the menu and the network state the store needs. I'll keep the Garage component in a local so the existing Unlock check and the new combo checks share it. Then I tap "Canvas/GarageMenu/Combo" and assert three things: P.ComboPurchased is set, car 5 is unlocked, and the garage's combo button is inactive. Car 5 is a good pick because nothing before this point pays for it, so its unlock can only come from the combo. I still need to confirm that Garage exposes the combo button as a GameObject and that the tap path matches the scene. The name changes to GarageBillingUnlocksOnlyWhatIsPaidAndNeedsANetwork, since the test now covers more than a single car.